WayEditor has a misspelled public method, Getnfo, that callers such as WayEditorCtrl must use. Its OnDrag parameter is named eventData although it is a world position. The method should be spelled GetInfo and parameter names should say what they hold, for readability.

WayEditor.Getnfo builds a WayInfo from world positions, with father set to transform.position. The name is a typo for GetInfo, and WayEditorCtrl.GetInfo calls it while iterating wayEditors. OnDrag(Vector3 eventData) takes a world point, overwrites its z with the object's own z, and assigns it to transform.position. The name eventData echoes Unity's PointerEventData even though it is a plain Vector3. Renaming the method to GetInfo and the parameter to position changes nothing about what either does. The doc comment's param tag has to follow the rename.

The method is public, so every call site has to change along with it. WayEditorCtrl needs updating, and I still need to search the project for any other Getnfo callers. For consistency I'm giving the same treatment to the matching drag handlers in ChuMoObj and DiceUnitBase, and to vaguely named parameters elsewhere: i becomes muzzle in BulletSet, and vector2 becomes pos in the bullet Init overrides. No new test is needed; a clean compile and an unchanged way save and load round trip are enough.